The skill action formulas are cluttered with redundant numeric casts, such as casting both operands of a division to double, which makes the damage and heal maths harder to read and review. I want the redundant casts gone across the skill actions, with every computed value staying exactly the same.

In this skill's Action, the fraction of health is computed by casting both Damer.Hp and Damer.HpMax to double before dividing. That fraction is then scaled by level, multiplied by tDam.HowDam and truncated. The same pattern appears in the other skills: a double cast on a value that is already promoted, an int cast on an expression that is probably already int, or a double cast on blood, value or num right before multiplying by the advancement factor. Each of these is noise, not behaviour.

Only the second cast can go here. The first must stay, because it is what makes the division floating-point. Dropping both would turn it into integer division, which gives 0 below full health. The comment's example should still hold: full HP at Lv 1 gives 0.2, so a 100-damage hit adds 20. A test should pin that value, a partial-HP case, and the 0 HP case, to catch any accidental switch to integer division.